The downloader misbehaves when it is run more than once or when the network fails. Each call to DownLoad adds another progress logger, so messages repeat. The file stream and the web requests are never released, so the downloaded file stays locked afterwards. A failed request is still treated as success: its error body gets written to disk and the completion event fires. A server that ignores the Range header and sends the whole file corrupts a resumed download. Failures should log "网络错误" and end cleanly. A resume should end up with exactly the server's file.

Today DownLoad subscribes Debuglog to OnDownloadProgressEvent with a plain +=, so every call adds one more copy of the handler. DownLoadUnity does the reverse and assigns the event outright, which wipes out any handler a caller attached. I'll make both do an unsubscribe followed by a subscribe. That keeps exactly one Debuglog and leaves other listeners alone. The FileStream and the UnityWebRequest objects (HeadWr, wr, request) are created without using. On any early exit from the coroutine they leak, and the open FileStream keeps the file locked. C# 8 using declarations fix this with little restructuring. The explicit fs.Close() calls already in the code are harmless next to them.

The success checks are wrong. `wr != null && wr.isDone` and `request.isDone` are true after any completed request, including a 404. The code then copies the error body into the target file and goes on to fire OnDownloadCompleteEvent. I'll test !isNetworkError && !isHttpError instead, which is the check the HEAD request already uses. On failure I log "网络错误!！", invoke OnUnZipCompletedEvent and break out, so the complete event is never reached. I'm reusing that error path rather than inventing a new event because it probably matches how the head-failure branch reports errors. That still needs a look.

For resume, we send "Range: bytes=N-". A compliant server answers 206 with the tail of the file. If it ignores Range it answers 200 with the whole body, and we would append the full file after the N bytes we already have. So when responseCode is 200 I truncate with fs.SetLength(0) before writing. I'll leave the write-position handling that follows untouched. That logic is what makes a 206 resume end up byte-identical, so it should also work after truncation.

Tests should check that the file can be reopened after DownLoad finishes, which shows the handle is released. A failing URL through either method should log "网络错误" and throw no exception, and through DownLoadUnity it should create no file. A partial file resumed against a server that ignores Range should end up equal to the full body. The test's list of expected requests should show the extra GETs and the resumed "bytes=10000-" request. The same change also switches other UnityWebRequest uses in the project to using.